When a template renders text fields, a field can wrongly inherit the "blank" state left behind by an earlier field. Also, a table component iterates over every line instead of the current group of lines. Each field and each table should reflect only its own data, so printed documents come out correct.

Inside the per-component loop, isTaBlank is only assigned when the switch falls to its default branch, through the out parameter of GetTemplateTextValue. Fields handled by the named placeholder cases, such as sl_total, never touch it. So the flag keeps whatever the previous default-branch field left behind, and a named field can be treated as blank or non-blank by accident. I'll reset isTaBlank to true right before the switch. That way every field starts from a known state, and the default branch still overwrites it through the out parameter. The comment above that call should then say "next text field" rather than "next default field", since the flag is now reset for each text field.

Separately, the table-drawing block loops over this._lines while everything else in this pass works on tmpline, the current line subset. That probably makes tables repeat rows from other groups. Switching the loop to tmpline aligns it with the rest. Tests should check two things: that a named placeholder after a blank default field is not treated as blank, and that a table only renders rows for its own group.